Staff can't record a PPSR vehicle search against an entity today. They should be able to add one from the entity's communications list, entering a description, registration plate and VIN. It should save as one of the entity's communications and reopen for editing with its values intact.

The PPSRVehicleSearchEdit designer sets up pPSRVehicleSearchBindingSource with PPSRVehicleSearchDR as its DataSource. It never places any input controls, so the screen opens with nothing to type into. The rest of the flow is being wired up elsewhere. EntityEdit gets an "Add Vehicle Search" item, CallEditBasedOnDataSet routes any set holding a PPSRVehicleSearch table to this screen, and the service loads and saves that table with the communication. That leaves this form needing its fields.

I'll add them through ScreenLayout.Field, the same way as other screens, rather than declaring and positioning controls by hand. The description is a NameEdit bound to communicationBindingSource's Description. Registration plate and VIN are UpperCaseEdits bound to the search binding source and laid out side by side on the second row. The control names must stay exactly upperCaseEdit_RegistrationPlate and so on, because tests find controls by name. The test should enter a plate, accept, reopen through Edit Communication, and check the plate comes back. It should also check the saved row joins to the right entity.